Several properties in this business-layer class run LINQ queries that are cluttered with explicit generic type arguments and delegate casts, such as `Where<TransactionInvoiceDetail>((Func<TransactionInvoiceDetail, bool>) (d => ...))`. These include the contract equipment lookup, the contract gallons and quantity totals, and the payment-discount product check. The clutter hides the actual filter conditions and makes the pricing rules hard to review. I want these queries written in ordinary, idiomatic LINQ so they read cleanly. The totals, lookups and discount decisions they produce must not change at all.

Today these properties call `Where`, `Sum` and `Any` with every type spelled out by hand. The contract equipment lookup filters `AllCustomerEquipment` with a statement lambda and takes `FirstOrDefault`. The gallons total filters `AllSaleDetails` to lines whose `ProductID` matches `Contract.ContractProductID`. For `Contracted`, a line's price must equal `ContractPrice`. For `CustomerMaxPrice`, it must fall between `ContractPrice - Contract.ContractMaxPriceDiscount` and `ContractPrice`, both ends inclusive. That total then sums `Quantity * Product.Gallons`. The quantity total uses the same filter but sums `Quantity`. The discount check passes if the `HandheldClassPaymentDiscountProducts` table is empty, or if any sellable sale line is for a listed product. None of that logic is wrong. The trouble is that the casts and type arguments bury it.

The C# compiler can infer all of these types from the source sequences and the lambda bodies. I am going to remove the casts and the explicit type arguments and let inference do the work. I am not extracting the shared price filter into a helper, even though the gallons and quantity properties repeat it word for word. That would change structure beyond this cleanup and deserves its own review. `FirstOrDefault<CustomerEquipmentListItem>()` can keep its type argument. It is harmless and carries no cast.

The main risk is overload resolution. With the `Func<...>` casts, the calls are pinned to the `Enumerable` methods taking a plain delegate. Without them, the compiler picks based on the static type of `AllSaleDetails` and `AllCustomerEquipment`. If either turned out to be an `IQueryable`, the calls would bind to the `Queryable` overloads. The statement-bodied lambdas would then fail to compile, or the simple ones would quietly become expression trees. I still need to confirm that both properties are in-memory sequences. `discountProducts` is a `List`, so its inner `Any` is fine.

`Where` also has an overload whose lambda takes an index. A one-parameter lambda unambiguously selects the plain predicate form, so that is not a concern. For `Sum`, I need the decimal overload so the result type stays `Decimal`. `d.Quantity` was already cast as returning `Decimal`. `d.Quantity * d.Product.Gallons` is decimal as long as `Gallons` is decimal or an integral type, which I should double-check on `Product`. If `Gallons` were `double`, the multiplication would not compile without a cast, so a silent change is unlikely either way.

Edge cases stay exactly where they are. The null `Contract` guards that return `0M` are untouched. Inside the equipment lambda, the `Contract != null` check remains, so the lookup still returns false per item when there is no contract. A null result is still not cached, so a miss is searched again. In the price filter, `GetValueOrDefault()` is paired with `HasValue`, so a contract without a product still matches nothing. The inclusive bounds of the max-price range are preserved character for character. Nothing else in the project needs to change, since the signatures and return types of these properties are identical.

Tests should pin the behaviour before and after. With a null contract, both totals should be zero. A `Contracted` contract should count only lines priced exactly at `ContractPrice`. A `CustomerMaxPrice` contract should count lines at both ends of its range and exclude lines just outside it. The gallons total should multiply by product gallons, for example 3 units of a 5-gallon product giving 15. The discount check should pass with an empty discount table even when there are no sales. Otherwise it should require a sellable line for a listed product.